In the result view's options panel for spectrum items, several options no longer show or hide depending on the related settings. The title font size and colours should appear only when a title or delta title is shown. Legend font size should follow ShowLegend, and previous opacity should follow ShowPrevious. The X and Y axis annotation styling should appear only when an associated scalar result asks for that axis annotation. The option identifiers for spectrum settings have changed shape, so these visibility rules no longer match. The panel should again show only the options that matter for the current configuration.

The visibility logic is a switch on the option's key. Each spectrum-related case is built as nameof(SpectrumViewItemSettings.Spectrum) plus "." plus nameof(ISpectrumSettings.X), so it expects keys such as "Spectrum.TitleFontSize". The cases set option.IsVisible from spectrumViewSettings or from _associatedResultDescriptions. Title font size and colours depend on a visible Title, or on a visible DeltaTitle when DeltaDisplay is not None. LegendFontSize depends on ShowLegend and PreviousOpacity on ShowPrevious. The X and Y annotation styling options depend on any associated ResultTypeScalarExtendedInfo whose SpectrumAnnotation has the XAxis or YAxis flag.

The spectrum options are now identified by the bare property name, without the "Spectrum." prefix, because of the related restructuring of the spectrum settings. When a key like "LegendFontSize" reaches this switch it matches no case. IsVisible then keeps whatever default it had, and the conditional hiding stops. Nothing fails loudly, which is why this shows up only as a cluttered or wrong options panel.

The fix is to match on the bare names: TitleFontSize, TitleColor, TitleBackgroundColor, LegendFontSize, PreviousOpacity, and the five X and five Y annotation label/line options. The obvious alternative, suggested by the existing code, is to keep nameof and just drop the prefix, for example nameof(ISpectrumSettings.TitleFontSize). I am using string literals instead. The settings these names belong to are being reshaped, and I would rather not tie the keys to a type whose members may no longer live there. Literals also match the key format the options are generated with. The cost is losing compile-time checking of the names. The literals have to match the emitted keys exactly, including casing, so I need to check them against whatever now produces the option keys. The conditions inside each case stay as they are. Only the labels that route to them change.

One edge case is collision. Bare names are more generic than prefixed ones. If any other option reaching this switch has the same name, for instance a title font size belonging to a different chart kind, it would now pick up the spectrum rule. I need to confirm that the method only sees spectrum options for these keys, or that no other item uses these names. A second point is the null handling, which carries over unchanged. The title rule null-checks Title and DeltaTitle, and the annotation rules guard against a null _associatedResultDescriptions, so those paths keep their behaviour.

Other places probably need the same treatment. Anything else that builds or compares option keys with the "Spectrum." prefix, such as the code generating the option list, serialization of settings, or change notifications that trigger re-evaluation of visibility, should use the same naming. Otherwise the options would be produced under one key and matched under another. That is a consistency check across the project, not something this switch can guarantee.

A test should build a spectrum options set and confirm each rule against the bare keys. LegendFontSize should be hidden when ShowLegend is false and shown when it is true, and PreviousOpacity should follow ShowPrevious. The title options should be hidden when Title is hidden and DeltaDisplay is None. They should become visible when the delta title is shown with a non-None DeltaDisplay. The X and Y annotation options should appear only when an associated scalar result description carries the matching SpectrumAnnotation flag, and stay hidden when _associatedResultDescriptions is null.